Wagers are currently stored in the session file as a Wagering element that names its kind in a Name attribute. They should be stored as an element named after the kind itself, placed inside the question's Wagering element. Every wager kind should read and write this shape consistently, including unknown kinds, which are still kept as read and round-tripped unchanged.

Right now OriginalWager.Save opens an XMLTags.kWagering element and writes a kName attribute. TTWager.LoadWager chooses the class by comparing reader.GetAttribute(kName) with ORIGINAL_WAGER_NAME, which is the literal "OriginalWager". TTWager.Load takes the name from that attribute and falls back to UNKNOWN_WAGER_NAME. I want the element name itself to carry the kind. I could keep the Name attribute and just rename the element, but then the kind would be stored twice and the two could disagree.

So ORIGINAL_WAGER_NAME becomes XMLTags.kOriginalWager. OriginalWager.Save writes that element and drops the Name attribute. TTWager.LoadWager switches on reader.LocalName, and Load takes the name from x.Name.LocalName. TTWager's fallback Save writes an element named after Name. Unknown kinds still echo _wagerXML untouched.

Whatever writes the enclosing Wagering wrapper around these elements, and reads it back, still needs a look.

A test should round-trip an OriginalWager and an unknown kind and check that the element names and the kinds that come back are preserved.